Forms show and store length parameters as if their raw value were in the document's display units. Inventor keeps lengths internally in centimetres, so a 2 cm value should display as "20 mm", and typing "35 mm" should store 3.5, not 35.

Today the test fixtures treat the stored value of Length as millimetres: the sample form seeds it with 20.0, and after the user enters "35 mm" and applies, the Resize rule expects to see 35. That matches the form's own bookkeeping but not Inventor, where a length parameter's value is in database units (centimetres) and the unit text is only for display. A rule reading the value after a form edit would get a number ten times too large.

I want the seeds and expectations to state the real contract. Length is seeded at 2.0, which should still display as 20 mm. Entering "35 mm" should still be logged as "set Length = 35 mm", but the rule should then see 3.5. The test connector probably has to evaluate the unit expression into centimetres as Inventor does, and other fixtures that assume millimetre values need a look. The add-in test pins the same behaviour end to end: a Width shown as "20 mm" is edited to "45 mm" and ends up stored as 4.5.